The third parameter of the error-code constructors on EIdSocketError and EIdNotASocket has a type called `xl`. That name says nothing about what the parameter is for. Callers and the class-reference factory methods that build these exceptions deserve a type name that explains its role: it marks which constructor, the error-code one, is being chosen. Behaviour must not change.

Right now the enum `xl` is an empty byte-backed enum in the partial-class file. It is used as the type of `AKind` in the EIdSocketError and EIdNotASocket constructors, and also in the `__nc50cd31e4c3bc72543aaac65` factory methods. Those factories are virtual on the EIdSocketError side and overridden on the EIdNotASocket side, and each defaults `AKind` through `DefaultParameterValue((xl)0)`. The name `xl` is unclear. Its only job is to separate the CreateError constructor from the plain message one, so I'm renaming it to EIdSocketErrorCreateErrorMarker. I'll keep it an empty byte enum with the same TUnitName attribute, so its shape stays exactly the same.

Anything short of a full rename would fail to compile, because the virtual and override signatures must match exactly. That means I have to update both factory methods in this file and in the other file that carries the same pair, the two constructors, the `DefaultParameterValue` casts, and the header and summary comments. A test should check three things: omitting `AKind` still defaults to 0, EIdNotASocket's factory still produces an EIdNotASocket, and `FLastError` still holds `AErr`.